Several small faults in the page model make the app misbehave. On devices whose culture uses a comma as the decimal separator, the cached latitude and longitude are stored in that local format. One operation fails silently, with no message to the user. A failed reset carries on as if it had succeeded. The periodic token refresh can stop when tokens are added or deleted. All four should be fixed.

When a position is available, the page model stores it with interpolation such as $"{position.Latitude}". That uses the current culture, so a device set to de-DE or fr-FR writes "19,43" instead of "19.43". Anything that later parses or sends the "lat" and "long" values probably expects a dot. I'll format with CultureInfo.InvariantCulture here, and the service code that caches the same keys needs the same fix so every writer agrees. A test should run under a comma-decimal culture and check that the stored value contains a dot.

The other fixes are about control flow. In one catch block the code hides the loading indicator and nothing else, so the user sees nothing happen. It should show the same "Something went wrong" overlay used elsewhere. In the reset path, the failure branch shows that overlay but then falls through into ApiResponseBodyParser.TryParse on a response that may be null or failed. It needs to return right after the message. The token loop waits one second and then enumerates TokenList directly. If a token is added or deleted while it runs, enumeration throws outside the per-token try and the loop ends. Looping over TokenList.ToList() avoids that. A removed token may still be processed once in that pass, which I accept.